The `eIconLocation` value that means "no explicit placement" on `ControllerSelectable` is called `Auto`. That name suggests automatic positioning, which is misleading. Inspector users should see a clearer name that says the component defers to the caller's fallback placement. The fallback behaviour must stay the same.

In the selection window, when `showActionIconOnSelection` is on, I create the action icon through `ControllerSelectable.CreateActionIcon`. I pass the selectable's own `iconLocation` only when a `csi` exists and its value is not the "unset" enum member. Otherwise I fall back to `TopLeft`. That unset member is currently `Auto`. It doesn't compute anything automatically; it just means "use the default". Renaming it to `Default` makes the intent readable both here and in the inspector.

The rename happens in `ControllerSelectable`'s enum. Every reference to `eIconLocation.Auto` across the project needs updating, probably including `CreateActionIcon` itself and any other callers. I still need to check those. If the enum values are serialized by index, renaming keeps the saved data intact. If they're serialized by name anywhere, saved data would need migration. A check should confirm that a selectable left at `Default` still gets its icon at `TopLeft`, and that an explicit location is still respected.